A BeeB that has just died can still react to the player during the rest of the frame, because its removal only takes effect later. It may then apply its contact effect again or play its vanish effect twice. Once a BeeB dies, it should ignore all further player contact.

`OnTriggerStay` currently checks only `!hited` and the "Player" tag before it reads the uncle's `stateing` and `squating` and handles the contact. `Die()` spawns the `DisappearS` clone and calls `Destroy(this.gameObject)`, but Unity does not remove the object until the end of the frame. Until then the trigger can fire again, for example from another overlapping contact in the same step. A second run can repeat the contact handling and probably call `Die()` again, which would spawn a second vanish clone.

I'll have `Die()` set `die = true` first, before it does anything else, and add `!die` to the trigger guard. The `die` field is probably inherited from `GameSystem`, since `BossJiangShiMB` uses the same check, but that still needs a look. I won't reuse `hited` for this, because it probably means "was hit" to other code. Disabling the collider is another option, but it would be less explicit. A test should cover a BeeB that receives several trigger calls in the frame it dies: the contact should be handled once, and exactly one `DisappearS` should appear.